The title scene builder creates the tutorial popup awake and hides it only by switching its canvas off, unlike the pause menu and other hidden windows. The popup should start hidden the same way those windows do, so the built scene behaves like the real one.

Right now the builder calls Window<TutorialPopup> without the visibility argument, so the popup's GameObject is probably left active. It then sets canvas.enabled to false, with a comment saying the popup stays awake until a tutorial opens it. The pause menu right below passes false to Window and needs no canvas tweak. The popup's own scripts probably run while it is "hidden", and tests then see state that a real scene would not have. I'll pass false to Window, the same way the pause menu does, and drop both the manual canvas toggle and the comment. I won't keep the canvas toggle as well, because one clear hidden state is easier to reason about.

One ordering detail needs a check. The tutorials collection is assigned after the window is created. If the object is now inactive, its Awake probably has not run yet, so the assignment should still land before any startup code reads it. I still need to confirm that whatever opens the tutorial activates the GameObject and does not just enable the canvas. A test should show that the popup is inactive after the scene is built and becomes visible once a tutorial opens it.